The test for ThrowSkipCancelable never checks skip being requested on its own, and it does not clearly pin down what wins when skip and cancel are both set. The test should cover skip alone, both together, and cancel alone.

Right now the test turns on cancel first and expects ProgressBarState.Cancel. It then turns on skip while cancel is still true and expects SkipIteration. So the skip-only path, with cancel false, is never exercised. The only skip case in the test also has cancel set, which blurs whether skip really takes precedence or just happens to match in that one order. The handler sets the skip and cancel flags that the event reads, and that stays as it is.

I am reordering the sequence instead of adding a separate test, so one handler setup walks through every combination in turn. First, skip alone should give SkipIteration. Then, with cancel also set, the result should still be SkipIteration, which pins the precedence. Finally, skip is reset to false so cancel alone gives Cancel. The initial Continue check and the finally cleanup stay unchanged. No production code changes, since the event probably already behaves this way.